Exam findings are not saved today. A practitioner can tick left or right and type a note on a finding during a podoscopy, or write a pedicure comment, but reopening the appointment shows nothing. Each finding's latest state should be kept per exam and appointment, so that reopening the exam restores it and emptying a comment persists as empty.

The data provider today stores protocoled examinations and one remark per exam, keyed by exam type and exam ID, but nothing persists findings. The UI saves on every click or keystroke: left, then the note, then right. If each of those calls inserts a row, the exam ends up with duplicates. So I want an upsert keyed on exam type, exam ID and code that writes the whole state each time. I find the existing row with FirstOrDefault or create one with a new Guid ID, then overwrite Left, Right and Text. That is simpler than patching single fields, and a cleared comment just becomes an empty string instead of a deleted row. I add a getter that lists the exam's rows so the screen can restore them.

Alongside this I need an ExamFinding entity with nullable Left and Right, since a pedicure comment has only text, and a DbSet on the context; the database schema probably needs a matching table, which I still have to check. Tests should pin down that three successive saves leave a single row holding the final values, that a different appointment sees nothing, and that emptying a pedicure comment keeps one row with empty text.